The confirm and alert helpers (both ShowConfirmAsync overloads and ShowAlertAsync) can hang forever. If the popup is never actually shown, because another navigation is in progress or the push fails, nothing ever completes the awaited result, so the caller's await never returns. Code that awaits a confirmation then stalls silently. These helpers should always return. When the dialog could not be shown, a confirm should resolve to false, as if cancelled, and an alert should simply complete. A late or duplicate callback from the dialog must not throw.

Each of these helpers creates a TaskCompletionSource and builds an AlertMessagePage. Its CommitCallback and CancelCallback complete that source. The page goes through PushPopupAsync, and then the helper awaits the source's task. The existing comment says it plainly: the push goes through a popup gate, and if another navigation is running the dialog is never shown, so the await never returns. A push that fails has the same result. Nothing outside the two callbacks ever completes the source.

To fix this, the helper needs to know whether the page actually reached the screen. PushPopupAsync already accepts an afterAction, and I take that to run only after a successful push. I should confirm that in its implementation, especially that it is skipped both when the gate rejects the push and when the push throws internally. I will set a local flag inside afterAction. After the push is awaited, if the flag is still false, I complete the source with false. I prefer this to a timeout because a timeout would also cut off a real dialog that the user simply has not answered yet. I also prefer it to changing PushPopupAsync to return a bool, which would touch every other caller.

Because the source can now be completed from two places, both callbacks must use TrySetResult instead of SetResult. A late callback, or commit and cancel both firing, then does nothing instead of throwing. ShowAlertAsync already uses TrySetResult, but it has the same hang and needs the same flag. The comment in the first ShowConfirmAsync needs updating too: a dialog dismissed without either callback still leaves the await pending, and I am not changing that case.

Tests should pin down several things. With the gate busy, both ShowConfirmAsync overloads return false and ShowAlertAsync completes. A push that fails behaves the same way. A shown dialog still returns true on commit and false on cancel. Calling both callbacks in a row does not throw.